The directory copy helper in VelleNix.Tools names its destination folder `pluginPath` and each destination file `tempPath`. The helper copies any folder, not only plugins, and nothing about the files is temporary. The names mislead anyone reading or maintaining it. The helper should say plainly what each path is, and its copying behaviour should not change.

`Copy` takes the last '/'-separated segment of `sourcePath` and joins it onto `targetPath`. It creates that folder if it is missing. Then it walks every file under `sourcePath`, skips those the filter rejects, and builds each destination path by appending the part after `sourcePath` to that folder. It creates the parent directory as needed and copies with overwrite. The only problem is naming. `pluginPath` hints at a plugin-specific use the method does not have. `tempPath` suggests a scratch file when it is really the final copy target. I am renaming them to `targetFolder` and `targetFile`, in line with the other clarity renames going on elsewhere.

This is a pure rename of locals. Every use inside the method has to change together, and the signature stays the same, so callers are unaffected. The path arithmetic, the filter check, the directory creation and the overwrite flag all stay exactly as they are. There is nothing new for a test to pin down. At most, an existing copy test should still produce the same folder layout under `targetPath`.